When a reward task level's countdown expires, the timer is reset to the short "task level is open" duration even when no task level is available. As a result, a new-player check keeps re-running on that short interval. Instead, when nothing gets offered, the countdown should wait the normal gap time before checking again. The same bug affects both reward slots.

In each reward slot's expiry branch, MianCamera sets mTaskLevelTime0 (or mTaskLevelTime1) to Global.TaskLevelDis_Delta. It then calls PlayerData.getEnableTaskLevel for level_reward1 or level_reward2. After that, it checks whether the slot's time is negative and, if so, falls back to Global.TaskLevel_Delta0/1. That check cannot do its job, because the time was just set to TaskLevelDis_Delta. It probably never goes negative unless getEnableTaskLevel writes it, and that still needs a look. The real signal is whether a level was picked: mTaskLevelId0/1, which the test expects to be -1 when nothing is open. So the condition should test the id, not the time.

Both slots need the same fix. I'm leaving the structure alone and only swapping the variable being tested. A test should drive slot 0 past expiry with no eligible level and assert two things: the id stays -1, and the time lands just under TaskLevel_Delta0. Once a level becomes eligible, the id should be set and the time should sit near TaskLevelDis_Delta. After the display period runs out, the id should return to -1.